Nothing checks that Help > About on the simulator's control panel still opens the About dialog and shows the copyright. A UI test should open it from the menu and confirm the copyright text reads "Copyright © Contoso", so a broken dialog gets caught.

The control panel keeps its About menu item in a private field, menuAbout, and the About form it opens is modal. A test that just calls PerformClick would block on the UI thread until someone closes the dialog. So inside _fixture.OnUi I queue a delegate with panel.BeginInvoke before clicking. It only runs once the modal loop starts pumping messages. At that point it finds the single open About form in Application.OpenForms, reads the text of its Copyright control and closes the form, which lets PerformClick return.

Reaching menuAbout through reflection is awkward. I choose it over making the field public, because the test should not change the panel's surface. Using Single() also fails the test if the dialog never opened or opened twice. The assertion sits outside OnUi and pins the exact copyright string. Because the other label problems came from Mono, this is probably worth running there too.